The rewarded-video code spells "Received" as "Recieved" in the public handler and the shared static flag. That makes the names hard to search for and easy to mistype. Correct the spelling everywhere the reward handler and flag are used, with no change in behavior.

Today `gamelogic_engine` holds a public static flag, `is_RewardRecieved`, which it sets to true when the reward string is "1" and false otherwise, and then it fires `ShowReward`. In `AdCoVideoAdCalling`, `OnEnable` and `OnDisable` subscribe and unsubscribe a handler, `RewardRecieved`. That handler checks the flag, clears it, and opens `VideoAddCongoPrompt`. The problem is only the misspelling, but because the handler is public and the flag is static it leaks into every caller. I am renaming the misspelled parts to `RewardReceived` and `is_RewardReceived` and leaving the logic alone.

Every reference has to change together: the field declaration, both assignments in the engine, the subscribe and unsubscribe lines, and the check and clear in the handler. Otherwise the project won't compile. A public method may also be wired by name from the Unity inspector or from other scripts, and those probably exist in files I still need to check. A serialized UnityEvent pointing at the old name would silently break, not fail to compile. A test should confirm that a "1" result still opens the prompt exactly once.